The filter enum members for the code-list controls (Ekoctis and its sibling lists) have been renamed so that each member matches its database column name: s_tis, s_tis_txt and s_tis_zkr instead of the PascalCase forms. The client logic for the Ekoctis list still refers to the old names, so it no longer builds. It should use the new names and keep filtering on the same columns as before.

Two places in this control logic class reference FilterEkoctis members. GetFilters builds the three user-facing filters: an Int16 filter on the code and string filters on its text and abbreviation. The method that loads a single record by s_tis builds an equality filter on the code column. Both still use STis, and GetFilters also uses STisTxt and STisZkr. The enum now exposes s_tis, s_tis_txt and s_tis_zkr, probably so the names map straight to columns. I could add aliases in the enum to keep the old names working, but the sibling controls (Ekoctyb, Evschod, Evsctot, Evscalg, Ekoctsp, Evscvys, Evscvyp) are being moved to the snake_case names directly. Following that keeps the code base consistent.

This is a pure rename. The filter types, the bound properties (FilterSTis, FilterSTisTxt, FilterSTisZkr) and the DataValid short-circuit all stay the same. Any other users of FilterEkoctis, such as server-side query mapping, still need a look. A test should check that filtering by code, text and abbreviation still hits the right columns, and that looking up a single s_tis returns the matching row.